The audit trail grid setup builds a throwaway check-box column before the loop that creates the text columns, and a comment has to explain that it is never used. The column-building code should say only what it does, with no dead allocation.

Right now the grid setup declares `column` as a `DataGridViewCheckBoxColumn` before the loop over `auditTrailTableModel.getColumnCount()`. The first pass overwrites it with a `DataGridViewTextBoxColumn`, and so does every later pass. So the check-box column is built once and thrown away, and nothing ever adds it to the grid. The comment above it admits this. The code still misleads a reader into thinking a check-box column matters here, and it allocates an object for no reason.

The smallest fix is to declare `column` inside the loop body as a fresh `DataGridViewTextBoxColumn` and drop both the outer declaration and its comment. Scoping it per pass also means no reference outlives the loop. I should still check that nothing after the loop reads `column`. Nothing visible here does, but I haven't looked at the rest of the method. The grid's columns, their `DataPropertyName` values and the cell style should not change. A test could assert that the column count and the column types both match the model.